When saving a competence area fails with an exception, the form only logs the stack trace and unconditionally lowers the wait-cursor count. If the failure happens before the wait cursor is raised, or after it has already been lowered, the global count gets out of balance and the cursor misbehaves afterwards. The user is also never told the save failed. The wait cursor should stay balanced in every case, and the user should see a save error message.

The toolbar handler wraps its work in a try/catch. Its catch block writes ex.StackTrace to the log and then calls Program.DecWaitCursor() no matter where the exception came from. The save routine only calls Program.IncWaitCursor() inside its _competenceAreaFormModified branch, and it calls DecWaitCursor at the end of that branch. RefreshData raises and lowers the cursor the same way. So the catch can lower a count that was never raised, for example when the form is unmodified or the exception comes before the increment. It can also lower it a second time when the exception comes after the normal decrement. The counter then drifts. The catch is also silent, so the user gets no feedback that the save did not happen.

I am adding a private boolean on the form. It is set right after each IncWaitCursor in the save path and in RefreshData, and cleared right after each matching DecWaitCursor. The catch only decrements when the flag is set, and it clears the flag first. I could put a try/finally into each of those methods instead. But the catch is the single place that already handles failure, and keeping the cleanup there lets it restore the cursor before showing the error dialog. After the cleanup, the catch shows NeoMessage.Show with ERROR_BOX, Program.AppName and CompetenceAreaForm_lbl_messageSaveError. That label is probably an existing resource, but I still need to confirm it exists.

Tests should cover three cases. An exception thrown before the increment must leave the wait-cursor count unchanged. An exception thrown between increment and decrement must bring it back to its starting value. An exception thrown after the decrement must not lower it again. In every case the error box should appear once.